The job tests leave some behaviour unchecked. The start-up test reads whatever settings an earlier run saved, so it cannot show what a first start looks like. No test checks that the encoding box stays disabled when no project file is given. No test checks that a call to one overload of a method (Calculator.Add with three arguments) appears as that overload alone. No test checks that the summary text reaches the table of contents. These tests should pin all of this down so that regressions show.

J1_StartRestoresTheSavedProfile sets a few project fields, saves, reloads and opens the main form. The options it never assigns, such as genSubFolder, come from whatever the test host saved before, so the test depends on run order. I will clear the saved settings first with a helper that deletes the host's folders under local application data and reloads. Resetting each option by hand in the test would only guess at the defaults. Once the settings are cleared, I can assert that genSubFolder keeps its default "HpDoc_%" through Save and Reload. That shows an untouched option survives a first save.

The form's enable routine now makes cmbCode depend on both the enabled flag and a non-blank txtProject. The test where the assembly name is missing runs with no project, and it already asserts that btnGen comes back enabled. It should also assert that cmbCode stays disabled. Otherwise the combo could be re-enabled by the shared routine without anyone noticing.

For the generated workbook, the parser now pushes Nothing onto classinfoLists on every pass when a type is not found, so the matching End line pops a list just as it does for a found type. An unbalanced stack would probably attach members and calls to the wrong type. The tests that guard this check that sheet "3" lists Form1_Load calling "Calculator.Add[3]" and nothing else, and that the CMSummary column of "目次" row 5 reads "Shows the running total". The auto-close timer and the new rule tests are covered elsewhere, so this file needs only these assertions.